The heap code in BinaryHeap is hard to follow because its sift loops use misleading or meaningless variable names. In the sift-up loops the child and parent values are called f2 and f1. In the sift-down loops the left child index is called smallerPos even though it may not be the smaller child, the right child index is rPos, and the right child's value is _f. I want these renamed so the names say what each one holds. This is a readability cleanup only: the heap must order, insert and remove exactly as it does today.

BinaryHeap stores its values in heapF and has three pairs of sift loops. Each sift-up loop walks pos toward the root. It computes parentPos as (pos - 1) / 2, reads the values at pos and parentPos as floats named f2 and f1, and swaps while f2 is less than f1. The first loop uses strict less-than. The other two use less-than-or-equal. Each sift-down loop runs after heapF.RemoveAt(heapF.length - 1). It computes the two child indices as pos*2+1 and pos*2+2 and picks the smaller child into minF and swapPos, taking the right child when minF >= its value. It then compares against thisF.

The problem is naming, not behaviour. f2 and f1 say nothing about which is the child and which is the parent, and the numbering is the reverse of what a reader expects. smallerPos is worse than vague because it is wrong: it is always the left child's index and is only a starting guess, which swapPos may replace with the right child. rPos is terse, and _f is an unclear name for the right child's value. Someone reading the sift-down has to work out the intent from the arithmetic instead of from the names.

I am going with a plain rename in place. In sift-up, f2 becomes childF and f1 becomes parentF, so the comparison reads as "child smaller than parent". In sift-down, smallerPos becomes leftPos, rPos becomes rightPos and _f becomes rightF. swapPos keeps its name because it really is the chosen swap target, and so do minF, thisF, tempf and parentPos. The six loops are nearly identical, so pulling them into shared helper methods is tempting. But that changes the structure of the class and risks merging the first sift-up's strict comparison with the others' non-strict one. A rename keeps the risk close to zero and leaves any consolidation as a separate decision.

The rename has to touch all six loops the same way so no stale name is left in one of them. I need to check that the new names don't clash with anything already in scope in those methods. childF and parentF sit next to val and tempf, and rightF is declared inside the inner block where minF and thisF are already in use. None of those collide. Every comparison operator and every bound stays exactly as it is: the < and <= in the sift-ups, the >= between minF and the right value, and each length check. That keeps the heap's tie-breaking unchanged, including which child is chosen when the two children are equal. Nothing outside these loops refers to these locals, so no other file needs to change.

Since the locals are only used inside their own loops, the only risk is a typo that swaps left and right or child and parent. The one I most need to avoid is reading the wrong index into rightF or assigning leftPos where rightPos belongs. I will check each renamed line against the old one one-for-one rather than retyping the logic.

A test should pin down that the behaviour is unchanged. It should push a mixed set of values, including duplicates, and check that repeated removal returns them in non-decreasing order for each of the three insert/remove paths. It should also cover the edges: an empty heap, a single element, two elements where only the left child exists, and equal sibling values, where the right child should still win the tie just as it does now. Running the same test before and after the rename and getting the same sequences gives me confidence that nothing but names moved.